The sound set has no light, short chime for small positive confirmations. Right now the only options are the longer "solved" arpeggio, the page whoosh and the low swells, and each of these is either too big or the wrong character for a quick acknowledgement. I want a short, clear bell-like ding that the enum exposes as Sfx.Ding, so gameplay code can request it by name.

The SoundFx node fills its _streams table by building most Sfx entries from a small wave function passed to Make, using helpers such as Bell, Arp, Whoosh, Pad and Shimmer. The enum is getting a Ding value. If that value has no stream assigned, playing it probably ends up with nothing in the table, so the slot needs to be filled alongside the other synthesised effects. The entry is best placed near Page, before Swell and Reveal, with the short cues. I want something short, 0.8 seconds, made of two Bell partials: C6 at 1046.5 Hz at .35 and its octave, 2093 Hz, quietly at .1. That gives a clean ding without the arpeggio or shimmer that Solved uses. Reusing Bell keeps the decay character consistent with Solved and Reveal, and it means no new synthesis routine. Applause and Defeat are different because they come from their own routines, but Ding is simple enough to be a single wave function.

The risks are clipping and length. The two partials sum to at most about .45 before Bell's envelope, and that is within the range the other entries use. Whatever plays Ding is outside this table, so I am only checking that every enum value has a stream. A test should confirm that Sfx.Ding has a non-null stream of about the stated length.